The battle code in MonoSPU_Single no longer builds, because it refers to enum members by names the enums do not declare. The world boss checks use an old spelling of the world-boss kind. The weapon battle-constant check uses an old name for the "none" value. The death guard in the HP update uses a differently cased knockback state. Each of these references should use the name the enum actually declares, so the project compiles again and the world boss phase, weapon damage bonus, range and death logic behave exactly as before.

Right now MonoSPU_Single compares against eEnemyKind.eEnemyKind_WorldBoss in several places. One is the half-HP check that sets Battle.Instance.WorldBossPhase and fades out into RaidWarp. Another is the loop that sets the boss's MonoApuBoss.ActionType to eNO_USE. A third picks a special hit position through GetTargetPoint. The last is the attack-distance calculation, which skips the capsule-radius subtraction for world bosses on either side. The weapon damage path tests the result of COMMON_Type.GetWeaponTypeByBattleConstantType against eBattleConstantType.None. The HP update excludes StateType.KnockBack from the death branch.

The problem is naming, not logic. The enum declarations use different member names: WorldBoss for the world-boss kind, eBattleConstant_NONE for the empty battle constant, and Knockback with a lowercase b. So these references do not resolve. The same mismatch shows up across the battle code. Play_Data needs eEnemyKind.Boss, eBattleRoomType.eBattleRoomType_NONE and eDefenseType.eUnbeatable. MonoSPU needs the eBattleRoomType_ prefixed room types. Skill needs SkillType.MULTIDAMAGE and ProjectorType.SECTOR. I am bringing every call site into line with the declarations in one pass so the whole build comes back together.

The naming conventions are inconsistent. Some members are short (WorldBoss, Boss, Knockback, SECTOR). Others carry a type prefix (eBattleConstant_NONE, eBattleRoomType_RAID). Renaming the enums themselves toward one style would be tidier. That would mean touching the declarations and every other user of them, and it risks breaking serialized or table-driven values tied to those names. So I take the declared names as the source of truth and change only the references. I will still confirm each target name against its enum before editing rather than guessing from neighbouring code.

The main edge case is the meaning of each value. If a rename also moved an ordinal, the code would compile but silently compare against a different value. Play_Data relies on ordering through (int)eEnemyKind < (int)eEnemyKind.Boss, so I want to be sure the renamed members keep their positions. In this file the comparisons are equality and inequality, which is less fragile. The knockback exclusion still matters, because it keeps a knocked-back actor with HP at or below zero out of the damage-death path in this function. The world boss checks have to keep excluding only world bosses from the capsule-radius subtraction, for both the target and the attacker.

Beyond this file, anything else in the project still using eEnemyKind_WorldBoss, BOSS, None, KnockBack, the unprefixed room types, PROJECTOR_SECTOR or SKILL_TYPE_MULTI_DAMAGE needs the same treatment. A project-wide search for the old spellings should show what is left. Any switch statements over these enums also need their case labels updated.

For testing, a clean compile is the first bar. Beyond that, a check should pin down four behaviours. A world boss dropping to half of MAX_HP sets WorldBossPhase exactly once. An actor in the Knockback state with HP at or below zero does not take the damage-death branch. A weapon type that maps to eBattleConstant_NONE gets no battle-constant multiplier on final_damage. Attack distance for a world boss target or attacker leaves out that actor's capsule radius times scale.